In combat, the combo hint text shows in the positive feedback colour, but it should look like the negative feedback. When an attack misses, the "missed" text can also overlap other feedback that is still on screen. The miss message should show on its own.

When the combo hint text object is built, its TextFeedbackSysFont gets kFeedbackColourPositive and kFeedbackColourPositiveOutline. That makes the hint look like a success message. I want it to use kFeedbackColourNegative and kFeedbackColourNegativeOutline so it matches the other negative feedback. The colour is only set once, when the object is built, so changing that SetText call should be enough. I should still check whether some other path resets the hint's colour later.

The attack-missed handler returns early when _enable is false. Otherwise it calls ShowTextObject(_attackMissedTextId) and leaves any visible text alone. Calling HideAll() just before that clears the screen first, which is simpler than hiding specific objects one by one. I still need to confirm that HideAll doesn't also hide the missed text after it is shown. A test should check that after a miss only the missed text is visible, and that nothing happens when _enable is false.